Searching a business's menu in the Android app is unreliable. Once the menu has been grouped a single time, every later search returns that same cached grouping, so the search terms are ignored. Worse, if the first grouping was built while a search was active, that filtered subset is cached and later shown as if it were the whole menu. Searching should always filter the items shown, and clearing the search should bring back the full menu.

At present, when the grouped view is built, the code checks whether `Helper.LastSelectedBusiness.ActiveMenu.ItemsGrouped` is already set. If it is, the code reuses it as-is, and the comment there admits the search terms are not applied. Otherwise it filters `ActiveMenu.Items` by `SearchTerms` against name, section name and description, groups the result, and always writes it back to `ActiveMenu.ItemsGrouped`. Two bugs follow. A filtered result gets cached as if it were the full menu. And after the cache is filled, no new search ever reaches the filter branch.

My fix keys the cache on the absence of a search. The cached branch is taken only when `SearchTerms.All(string.IsNullOrEmpty)`, and a freshly built grouping is stored only under that same condition. The cache then only ever holds the unfiltered list. I also switch the filter source from `Helper.LastSelectedBusiness.ActiveMenu.Items` to the activity's own `Items`. I assume that collection holds the current menu items, but I still need to confirm how it is populated. Dropping the cache entirely would also be correct, but regrouping on every refresh with no search is wasteful.

One edge case needs checking. With all terms empty, the `Any(...Contains)` filter still matches everything, because `Contains("")` is true. A single empty term should not wrongly widen the results, so that too needs a look. A test should cover three cases: searching after the cache is filled gives a filtered result, a search run first does not fill the cache, and clearing the search shows all items.